The weapon-handling script for ships has built up small readability problems. The comment on the ship field calls it the enemy although it is the ship the script is attached to. There are misspellings such as "Gutling" and a mine-ammo check whose name is cut short, unlike its sibling checks. There are also redundant casts on literals and component lookups, an awkward negation in mine placement, and vague local names in the plasma firing code. I want this tidied so the file reads clearly and consistently, with no change to how any weapon behaves.

The script grabs its own Ship component in setup with gameObject.GetComponent<Ship>() and stores it in sEntity. The comment above that field says "Enemy", which is wrong and misleading: every use, such as sEntity.myShip, sEntity.energy and sEntity.ShakeCamera, refers to the ship carrying the weapons. The comment should say that. The ammo switch also labels case 0 "Gutling" while the key and flag say gatling, so that label gets fixed too.

The mine check is named IsMinesWithoutAmm, while its siblings are IsGatlingWithoutAmmo, IsRocketsWithoutAmmo, IsLaserWithoutAmmo and IsPlasmaWithoutAmmo. I will rename it to IsMinesWithoutAmmo and update both call sites here: the all-empty guard at the top of ChangeWeapon and the "mine" branch of the weapon-state switch. It is public virtual, so a subclass could override it or another script could call it. I still need to check the project for other references. A leftover override would stop compiling, and so would an outside caller.

Much of the rest is noise that hides intent. The ammo and defaultAmmo setup writes (int) 0, and the gatling refill writes (int)400. GetComponent<GUIText>() is already typed, so the (GUIText) casts do nothing. The energy cost uses Random.Range((float)-250, (float)-500f). I will drop these casts and use plain literals like -250f and -500f. The argument order stays the same, so the call behaves as before. In mine placement, trans.position + (float)(-1) * dir is just trans.position - dir for a vector, which matches the comment about dropping behind the ship along −dir.

One cast needs more care: UpdateEnergy((float)-5, 1). With the cast gone, -5 is an int literal. If UpdateEnergy only has a float first parameter, it converts implicitly and nothing changes. If Ship has an overload taking an int there, the call would bind to a different method. I need to look at Ship's signatures before removing that cast. The GUIText generic GetComponent calls have no such risk. In the plasma release code, the local tt is renamed speedFactor, since it scales velocity as 4f * speedFactor * dir. tPlasmaEmmitter becomes tPlasmaEmitter. Both are locals, so nothing outside the method is affected.

I am deliberately not restructuring anything. ChangeWeapon's wrap-around bounds, the energy threshold of 500, the charge-time clamp with Mathf.Max(1f, 4f - plasmaChargingTime), and the emitter size formulas all stay exactly as they are. The risk in a cleanup like this is a change in meaning slipping in under a cosmetic edit. So every edit here should be one the compiler treats the same: a redundant cast, an equivalent vector expression, a local rename, or a comment. The only change visible outside the file is the method rename.

For verification, the script must compile, and a project-wide search should find no remaining reference to the old method name. A test should confirm three things. ChangeWeapon still returns the incoming index unchanged when every weapon is empty, including the case where only mines have run out alongside the rest. The weapon-state check for "mine" still reports empty when haveMine is false or the mine count is zero. A dropped mine still spawns one dir behind the ship's position. It would also help to confirm that the plasma energy cost still falls between 250 and 500 when energy is at least 500.